The branch data the launcher gets from the backend now includes a trading backend address, but the settings layer drops it. This means trading features cannot find their endpoint. Settings should also expose the game's root and screenshots directories so other parts can use them.

Right now, the branch-application code in the settings class copies GameBackendUri, MatchingTag (as MatchingVersion), LogsUri and RunAsAdmin from the branch DTO onto its own properties. The DTO now carries a tradingBackendUri JSON field, but nothing on the settings side reads it, so the value is lost after deserialization. I'll add a TradingBackendUri property with a private setter, like LogsUri, and assign it in the same block as the other branch values. That block has two different behaviours. The plain assignments overwrite whatever was there, while a null flag further down leaves the current value alone. I'm treating the trading URI like LogsUri, a direct overwrite, so a branch that has no trading URI clears it to null instead of keeping the previous branch's value. Callers must handle null.

For directories, I'll expose GameRootDir and GameScreenshotsDir as computed properties that delegate to the existing GetGameRootDir and GetGameScreenshotsDir helpers. That way they reflect the current state and don't cache a stale path. The interface probably needs these members too, which I still need to check. A test should apply a branch DTO with a trading URI and assert it comes through. It should then apply a DTO without one and assert the property is null.